Saving a recording to a .yenta file name that already exists leaves every entry duplicated in the archive. Saving over an existing file should replace it with a clean archive that holds each recorded file exactly once, so readers can unpack it reliably.

CreateZipFile builds the archive with new ZipFile(fileName). Ionic's constructor opens an existing file of that name and loads its entries. When a user saves over an earlier .yenta file, the old entries are still there when the new ones are added, so each entry ends up twice. The fix is to start from an empty new ZipFile() and let it be saved over the target name. Deleting the old file first would also work, but that adds a race and an extra failure point for nothing. I will add an alias, ZipFile = Ionic.Zip.ZipFile, so the name resolves to Ionic's type. That is probably needed because another ZipFile type is also in scope.

Because the archive no longer carries its name, I still need to check that the later save passes fileName explicitly rather than calling a bare Save(). The CompressionLevel.None setting stays as it is. A test should save twice to the same path and confirm that the entry count equals the number of cached files and that no entry name repeats.